The combat test that checks focus slows enemies, enemy shots and the boss to a tenth of their normal per-frame speed is awkward to read. Its helper fills caller-supplied arrays in place. I want the same check expressed more plainly, one object at a time, asserting the same ratio.

Right now `Step` takes an output array. It snapshots the y position of every object in `slowed`, runs one frame, then writes each delta into the array. The test pre-allocates `steps` and `focused`, calls `Step` once before `Host.Press("FocusButton")` and once after, and then compares them. The in-place filling and parallel arrays hide a simple idea: how far did this object move in one frame.

I'll make `Step` take a single component, run one frame and return that object's y delta. The baseline becomes a `Select` over `slowed`, and the focused value is measured inside the assertion loop. This means each object is timed in its own frame rather than all in one shared frame. That is only valid if per-frame movement is constant for these objects (enemy1, the enemy3 shot and boss4) across a few frames. It probably is, but I should check, along with whether focus stays in effect for every frame the loop runs after the single press. The assertion keeps the 0.10 factor and 3-digit precision.